In the theme color task pane, group headers for theme colors come out wrong. Color names look like "アクセント 1 (+80%)", but each group is labelled by its first color's name with the theme prefix stripped. Each group should be labelled with the readable color family name, such as "アクセント 1".

Today, when a group gets its first item, the code builds GroupName from the first color's name. It splits the name on spaces, keeps the first word, and removes "msoTheme" and "Color", assuming names like "msoThemeColorAccent1 Lighter". The names now in use look like "アクセント 1 (+80%)". For those, splitting on a space keeps only "アクセント", so the number is lost, and the Replace calls do nothing. Labels can collide and lose meaning.

I'll take everything before the first " (" instead. That keeps spaces inside the family name and drops only the tint or shade suffix. If " (" is missing, as may happen for a base color with no percentage, I use the full name rather than cutting it. Other places that assume the old msoTheme naming probably need a look. A test should check that "アクセント 1 (+80%)" gives "アクセント 1" and that a name without a parenthesis stays as it is.